In the timeline grid code, some local variables and parameters have terse or meaningless names, such as stle and point1. Readers have to work out what each one holds. The names should say what the values are, such as an element added to the grid or a point in grid coordinates. Behaviour must not change.

AddTimeLineElement takes a TimeLineElement named stle. It sets a tooltip when timeLineItem.ToolTipText is not null, hooks MouseDown to timeLineElement_MouseDown, and adds the element to Controls. In the mouse-down handler, the element's Location is copied into point1, the event's X and Y are added to it, and the result goes to TimeLineGrid_SelectCategory. The comment above that code already says the offset turns element-relative coordinates into grid coordinates, but the name point1 says nothing of that. I'll rename stle to element and point1 to gridPoint so the names carry the meaning.

This is a pure rename inside method bodies and one parameter name. Callers pass the argument by position, so they probably need no update, though a named-argument call would break and is worth a quick search. The same kind of cleanup is happening in nearby files, where rHr and iJI get descriptive names. Nothing new needs testing. It should still build, and clicking an element should still select the same row and show the same tooltip.